In GSync, the wrapper methods getEventEntry and getEventEntryToString take a parameter called title. Its value is really the event's id, the key that the calendar layer uses to store entries from the latest GetAllEvents. The local variable in getEventEntryToString is also misspelled as eventEntact. Because of these names, callers may pass an event title and get nothing back. The parameter and variable names should say what the methods actually expect, so the code is easier to read and misuse is less likely. Behaviour and the formatted output must not change.

Right now getEventEntry(String title) just forwards its argument to gcal.getEventEntry. getEventEntryToString looks up the entry the same way and builds a readable text. The text has the title, then the body if Summary.Text is non-null and non-empty, then start and end from Times[0] when Times.Count is greater than zero. Otherwise it writes "Tutto il giorno". It adds the recurrence when Recurrence and its Value are non-null, and one line per location. The calendar-side getEventEntry casts events[key] to EventEntry. Its documentation says the key is a GItem.Id from the latest GetAllEvents, and a missing key returns null. So the name title misleads. The value is an id, not something a user would type.

I'm renaming the parameter to eventId in both wrapper methods, to match the parameter being renamed at the same time on the calendar side. I'm also fixing eventEntact to eventEntry. This is a naming pass in a wider cleanup that also fixes getUlrFromFeed, importContactsiFromGoogle and OpenLOcationFromTxtBox. I'm not changing the signatures or how lookups are keyed. Changing the key to a real title would alter behaviour, and titles need not be unique.

C# callers pass this argument by position, so a rename won't break them unless someone uses named arguments. Those call sites still need a look. I'll also check that callers really pass an id and not a display title. If one passes a title, that is a real bug, and it belongs in a separate fix.

One edge case stays as it is. A missing id makes gcal.getEventEntry return null, and getEventEntryToString then fails on eventEntry.Title. The rename leaves that alone. A useful test would fill the events map, call getEventEntryToString with a known id, and check that the text is the same as before. It should cover the all-day branch and the case with locations. A second test should show that getEventEntry with an unknown id returns null.